The method that picks a player's car id holds the player's item-list string in a local called `_result`. The name says nothing about what the variable holds and looks like a leftover placeholder, so the car-ranking checks are harder to read than they should be. Rename the local so that its name says what it contains. Which id is chosen for any inventory must stay exactly the same.

The method starts `id` at -1 and fetches `player.itemListString()` into `_result`. It then runs a chain of `Contains` checks from "car_ferrari" (id 10) down to "car_suzukiswift" (id 0), and the first match sets the id. The comment above the chain already points out two quirks. A player who owns several cars gets the highest-ranked one. Matching is by substring, so a key that appears inside another item's name also matches. The only real problem is the name `_result`. It suggests a computed outcome rather than the raw item list, and the leading underscore reads like a field convention on what is a local. I'll rename it to `itemList` and change nothing else. Each check must keep its order, its string literal and the id it assigns, because the order is what makes the highest rank win.

I'm not going to rework the chain into a table or a loop, or tighten the substring matching. Either one would change behaviour or widen the scope past a naming cleanup, and the comment documents the current semantics on purpose. Similar renames go in alongside in other classes, such as `litStars`, `jMessage` and `newFriend`, so this fits a broader readability pass. A test should confirm that the chosen id is unchanged: -1 with no cars, the highest id when several cars are owned, and a match on each individual key.